Choosing a combo box item by its text in UI tests is written twice: once as a private helper in ReportTests1, and once inline in RegistrationTests with no check that the item exists. Make it one shared step that fails clearly when the text is absent.

Right now ReportTests1 has its own private Shared Pick. It casts the named member to a ComboBox, sets SelectedIndex from FindStringExact, and asserts the index is not negative. RegistrationTests does the same for cmbSearchItem inline, but without the assert. If "ProductName" were missing from the search items, that test would carry on with nothing selected and probably fail later at the search, where the cause is harder to see. I'm moving Pick into the UI module as a public Sub next to Period. Tests that already call helpers like Member and Ctl can then use it unqualified. I'm not keeping a separate copy in each test class, since the copies would drift apart.

Other things to update: I delete the private copy in ReportTests1 so it doesn't shadow the shared one. I replace the inline lines in RegistrationTests with a call to Pick. The assert message, text followed by " in " and the combo name, stays the same. FindStringExact returns -1 for no match, so the >= 0 check is the right bound. The useful test here is simply the existing report and registration tests still passing, now with the selection checked.